A tank's visual turns out of line with the tank when rotation smoothing was never switched on. It should follow its parent exactly unless smoothing is on, and switching smoothing either way should leave the visual aligned instead of keeping an old offset.

Right now SetSmoothRotation only stores the flag and, when turning it on, takes the parent's current rotation into _lastParentRotation. Update runs every frame whatever the flag says. It works out a position delta and a rotation delta from the last stored parent pose, and it probably feeds them into _visualRotationOffset and the child's local rotation. When nothing ever switches smoothing on, _lastParentRotation still holds its starting value, which is probably identity. The first delta is then the parent's whole rotation, so a turning tank's visual ends up out of line. Turning smoothing off also keeps whatever offset has built up.

I'll make Update return at once while smoothing is off. On every switch I'll set the offset and the child's localRotation back to identity, the same way PositionSmoother drops its offset. Because turning smoothing on already takes the parent's current rotation, the first delta is then correct. A test should turn a tank whose smoothing was never switched on and check that its visual's localRotation stays identity while the tank's own rotation does not.